The slider's settings snapshot stores the label-visibility flags under different names from the region properties they mirror. The region exposes ShowThumbLabel and ShowTicksLabels, but the snapshot calls them ShowThumbValue and ShowTickValues. That mismatch makes the capture, restore and comparison code harder to read and check. The snapshot should use the same names as the region, and its behaviour should stay the same.

The snapshot class copies a slider region's state in its constructor. It reads region.ShowThumbLabel into a field called ShowThumbValue and region.ShowTicksLabels into ShowTickValues. Restoring writes them back the other way, and the equality check compares them field by field. Every other field in the class seems to share its name with the region property it copies, for example Orientation and IsLocked. These two are the exceptions. "Value" and "Label" suggest different ideas, so a reader could think the snapshot stores something other than the label-visibility flags.

I will rename both private fields to ShowThumbLabel and ShowTicksLabels. That covers the declaration, the constructor assignments, the assignments back onto reg, and the two comparisons in the equality check. The other option is to keep the names and add a comment, but that leaves the mismatch for the next reader. The fields are private, so nothing outside this class should reference them, although a project-wide search is cheap and worth doing. I will keep the comparisons exactly as they are: h.ShowThumbLabel != ShowThumbLabel, and ShowTicksLabels != h.ShowTicksLabels with its operands reversed. Behaviour does not change. A test should still show that a snapshot restores both flags onto a region and that two snapshots differing only in one flag compare unequal.